This file no longer builds against the current trading-center base classes and the current set of wash-order states. The strategy-position lookup, the wash-machine state update on a fill, and the status check in the order-change handling all point at names that no longer resolve. I want the file to compile again and to keep its behaviour: partial fills and complete fills are still told apart, and orders at or past the point of sending still take the same branch.

The strategy-position lookup calls GetStrategyPosition through base.UseGvData. The base class BaseTradingCenter has no UseGvData member, so the base qualifier fails. UseGvData probably still resolves as a plain member reachable from this class, so I'll drop the qualifier and leave the call and its log message as they are. I still need to check where UseGvData actually lives. In the fill handler, setDisableOrderState chooses PartialFilled when apOrder.OrderStatus casts to 7, and otherwise the completed-fill state. That state is now named FullFilled rather than Filled, so only the name changes and the 7 test stays.

The riskier spot is the order-change branch, which tests status >= WashOrderStatus.Triggered. Triggered is gone, and the nearest state for "an order is on its way" is NewOrderSending. This test compares by enum order, so renaming is not enough. I have to confirm that NewOrderSending sits where Triggered used to sit relative to the states before and after it. Otherwise orders that used to skip the inner check on neworder.PType_ against SL_Limit would now enter it, or the other way round. I'd rather pick the matching enum value than rewrite the test as a list of equality checks, because the threshold form is how this code expresses state progress. After the change the file should compile. A test should check that an OrderStatus of 7 gives PartialFilled and anything else gives FullFilled, and that the >= NewOrderSending branch fires for exactly the states it fired for before.